The number-plate machine monitoring code carries some clutter that makes it harder to read than it needs to be. The status-polling loop counts consecutive connection failures in a variable whose name says nothing about its purpose. The device-discovery callback builds a device-info object and then never uses it. The code that adds a video picture box to the layout works through a redundant local alias. I want this tidied so the logic reads plainly, with behaviour unchanged: the same logging, the same removal of a node after repeated failures, and the same layout.

In UpdateStatus, a loop runs until isClosing is set and polls GetStatus(nmn.ip). A result of 1 sets the node to Normal, resets a counter called bug_fixer and sleeps for REFRESHINGTIME. Any other result increments the counter and marks the node Offline. When the counter reaches 1, the loop prints the Chinese "connecting to the number machine at this IP" message. At 30 it takes a lock on nmMsg.data and removes the node. So the counter is a run of consecutive failures, and the name bug_fixer hides that. I will rename it failCount everywhere it appears: the declaration, the reset on success, the increment and both comparisons. The values 1 and 30 stay exactly as they are, along with the comment about roughly 290 seconds. The variable is local, so nothing outside the method can depend on its name.

In FIND_DEVICE_CALLBACK_EX, the callback builds spIp from pStrIPAddr.ToString() plus the port. pStrIPAddr is already a String, so ToString() does nothing, and I will drop it. One edge case needs checking: calling ToString() on a null would throw, while plain concatenation turns a null into an empty string. If the native discovery routine ever passes a null, the result would now be ":port" instead of an exception. I don't expect null here, but that is the one place this tidy-up could show a difference. The callback also builds a VZ_LPR_DEVICE_INFO from spIp and serialNO, then calls DeviceLink(spIp, serialNO) and never touches the object. I will delete that construction. I should search the project to confirm the type is still used elsewhere before thinking about the type itself, but I am not removing the type now.

In the picture-box registration, temp is simply picVideoOut under another name. Every use of it can refer to picVideoOut directly: adding it to the TableLayoutPanel, setting Width and Height inside the Invoke lambda, and reading Handle in both branches. Both names point to the same control, so sizing, parenting and the captured handle do not change.

The else branch, which adds the bare picture box to flp without its labelled frame, stays as it is. Changing it would alter layout, and that is outside the scope of this tidy-up.

No call sites outside these methods need changes, since every name I touch is local. There are other changes in the project, but this file's edits stand on their own.

For tests, I want to pin down the failure-handling behaviour. With GetStatus stubbed to fail, the connecting message should appear only on the first failure of a run, and the node should leave nmMsg.data on the 30th consecutive failure. A single success in between should reset the count. For discovery, a given IP and port should still reach DeviceLink as "ip:port", and the serial string should keep its four colon-joined parts. For the picture box, a quick UI check should confirm it still lands in row 1 of its table panel under the label, and that the handle captured is the picture box's own handle.